The line that restores this process's own configuration right after `GetCurrentLoginID()` gives no reason for being there. A maintainer could easily move or delete it and break settings lookups. Explain the dependency in place so the ordering is kept and the intent is clear.

This setup builds a fake `HttpContext` for the login and attaches an in-process session. It then calls `IGWebAppSecure.Main.GetCurrentLoginID()` and immediately runs `ConfigSystem.SetValue(Nothing, OwnConfig)`, before `Application_Start` runs once under the `Started` flag. The restore looks arbitrary. The reason is that reading the login cookie makes System.Web set up its own configuration system, which replaces the one this process relies on. So `OwnConfig` has to be put back after that call and before anything else reads configuration, including `Application_Start`. Nothing in the code says so, and someone tidying up could move the restore above the call or drop it.

I'm adding only a short trailing comment on the `GetCurrentLoginID` line that names the cause. I'm not wrapping it in a helper or restructuring anything, so behaviour stays the same. Whether other call sites that touch cookies need the same restore still needs a look. No new test is needed because the logic is unchanged. An existing test that reads configuration after this setup, on both the first and later runs, would guard the ordering.